Routing tolerances in the conduit creation code are scattered as bare numeric literals, such as the 0.95 axis-alignment cutoff for destination connectors and the 0.00328 minimum segment length. They are hard to find, explain, or tune consistently. Each threshold should have one named home so every routing step reads the same value.

ConduitHelper judges whether a candidate destination connector lines up with the source. It takes the absolute dot product of the two normalized directions and accepts it at 0.95 or above. The comment reads that as roughly 18 degrees of misalignment. ConduitBuilder has its own 0.00328 literal in several places. RoutingMath.ClampToUnit defaults its epsilon to 1e-9. None of these values is named, so changing one means hunting for copies. I am moving them into a shared RoutingThresholds class in the Routing namespace, so ConduitHelper needs a new using directive. That beats per-file private constants because the values are meant to stay in step across files.

The comparison stays >= and the value stays 0.95, so behaviour must not change. A test should show that two connectors with a dot product of exactly 0.95 are still accepted and that anything just below is rejected. The 0.0164 and 0.328 literals in ConduitBuilder still need a look to decide whether they belong there too.